The paint bucket's triplanar pattern fill path keeps its clamped opacity in a local called `opacy`. The name is a misspelling and doesn't say which opacity it holds, so the code is harder to read. Rename it clearly, with no change in behavior.

In the pattern branch of `PaintBucketController`, the code clamps `settings.opacity` to 0..1 with `Mathf.Clamp01` and stores it in a local named `opacy`. That local is passed as the opacity argument to `layerManager.FillComponentTriplanar`, together with the pattern texture, color, tile size, triplanar mode, up vector, tile offset and `autoSeamFix`. The name reads like a typo. It also doesn't say that this is the opacity of the pattern fill, even though the tile offset is rolled fresh for each fill right next to it. I'm renaming it to `patternOpacity`, which matches the nearby `patternColor`.

This is a purely local rename. The only other place the local is used is the argument to `FillComponentTriplanar`, so that call site is the one other spot to update. The clamping, the argument order and the early `return` all stay as they are. Nothing outside this method refers to the local, so no other files need edits. No new test is needed. Any existing fill test should pass unchanged, since the clamped value handed to `FillComponentTriplanar` is the same.